Opening the per-ride award log from the board shows nothing. The log panel only rebuilds its rows when the summary award log arrives. When the server answers the per-ride request, no rows appear. Players who open the log after a batch of rides cannot see what each ride paid. The log panel should fill with one row per award for the per-ride response, just as it does for the summary. Play-count rows should use the per-ride wording. The economy tests should cover this path.

Right now AwardLog subscribes only to Client.Instance.GetAuthurMapSumLog, and showSumLogUI builds the cells. It clears old prefabs first, then creates one cell per award. An item_id of 99 is treated as a play count, and SetData always gets a type of 0. The client probably already raises GetAuthurMapLog when S2C_AUTHUR_MAP_LIST_AWARD comes in, but I still need to check that. Nothing in the panel listens to it, so the per-ride reply is dropped and the board's log stays empty.

I don't want to copy the cell-building loop. I'll move the body into one ShowLogUI(awards, type) method and keep two thin handlers, one for each event. The per-ride handler passes 1 and the summary handler passes 0. The type goes straight into AwardCel.SetData, which picks the play-count text. ClearPrefab still runs first, so switching between the summary and the per-ride log replaces the rows rather than stacking them. The new delegate also has to be unsubscribed in OnDestroy, matching the summary one, so a destroyed panel is not called later.

In EconomyTests, the fake server script needs a reply for C2S_AUTHUR_MAP_LIST_AWARD that returns three gold awards. The test already checks the count-award rows. After that it should send OnViewLog to the board and wait until m_LogUI holds exactly three AwardLogCell components. Then it should assert that the last row reads "Gold" with a count of "80". That pins down that the per-ride path creates a row for each award, in server order, and that the previous rows are cleared rather than added to.